The GameController has picked up dead locals that make it harder to read and trigger compiler warnings about unused variables. The setup code computes a target fps and frame time that are never used. The ship position snapshot copies values into redundant duplicates before passing them on. The game start path declares a ShipId string that nothing reads. These should go, with game behaviour left exactly as it is, so the code is clearer and the warnings stop.

In the setup block near ClearAllClientsSyncSeqNos, targetfps and target are both derived from GameParameters.TimeBetweenFrames, but neither is ever read. Application.targetFrameRate is set to -1 and Time.fixedDeltaTime comes from TimeBetweenPhysicsSteps. So both locals are dead. I keep the comments about uncapped frame rate and vsync because they still describe what the code does.

When the AllShipsPositionsClass snapshot is built, so_Energy2, so_EnergyEarned2, angle and velocity are plain copies of so_Energy, so_EnergyEarned, so_angle and so_Velocity. Nothing else is assigned to them in between. Passing the originals straight into the constructor gives the same argument values. so_Energy is an int and so_EnergyEarned a float, same as the copies. Vector2 is a value type, so dropping the velocity copy doesn't bring in any shared mutation. I could instead keep the copies and use them somewhere else, but nothing reads them except this one call, so removing them is the honest fix. In StartTheGame, ShipId is set to string.Empty and never read again before StartCreatingAiShips and SendBeginGame, so it goes too.

These are deletions and argument substitutions inside method bodies. No signatures or fields change, so no other file needs to change. The compiler warnings for unused locals should disappear. A useful check is that the serialized ship position data stays byte-identical for the same ship state. Frame rate and physics timestep settings should also be unchanged after the game starts.